The performance-data viewer has several small faults. Opening the instance filter dialog never tells it which counter is picked, so it cannot offer that counter's instances. A query that returns no rows leaves the old chart on screen and gives no "no data" notice. Picking an object with no counters leaves the previous object's counters listed. Choosing no counter filter type shows an error but filters anyway. If loading the machine list fails, nothing is reported. Each case should behave as the user expects, and a UI test should cover the instance filter path.

The counters list box, lbCounters, holds PerformanceCounter objects, not strings. When the filter button builds the FilterDialog, it sets fd.CounterName with lbCounters.SelectedItem as string. That cast always gives null for a PerformanceCounter, so the dialog never learns the counter. I could cast to PerformanceCounter and read its Name. But calling ToString on the selected item works for whatever the list holds, and it needs a null check because nothing may be selected. The counters' display text in the list probably already comes from ToString, so the dialog gets the same text the user sees.

The data-loading routine runs everything inside the check that data is non-null and has rows: the titles, the chart reset, the loop over samples and the "No data was found for the specified time period." message. When the query returns nothing, none of that runs. The old series stay on the chart and the user gets no message. I will close that block right after data[0].ToSamples and let the rest run whatever the query returns. The title update keeps its own samples.Count > 0 guard, so titles only change when there is something to describe. The chart is always cleared, the loop simply does nothing on an empty list, and the lvValues count check then shows the message. One edge case: the Process/ID Process skip can drop every sample. The message already handles that, because it tests lvValues and not samples.

In the object-selection handler, lbCounters.Items.Clear() sits in the else branch. When an object returns no counters, the user sees the "Could not get counter names" box, but the old object's counters stay listed and can still be picked. Moving the Clear ahead of the null/empty check empties the list in both cases.

In the counter filter switch, the default case shows "Select counter filter type when the use counter checkbox is checked." and then breaks. Code after the switch, starting with double Value = 0, then filters with no comparison chosen. Returning there stops the run at the point where the user is told it cannot continue. In the machine-loading code, an empty catch hides failures and leaves an empty combo box with no explanation. I will catch the exception as x and show "Could not get the machines." with its message in an error box. I am not retrying or falling back to anything.

Tests: the existing UI test already answers the browse dialog with a polling Timer that looks through Application.OpenForms for a title. I will move that into a shared Answer helper that takes a dialog title and a callback, so the instance filter test can use it too. The new step unchecks the counter filter, checks the instance filter, clicks btnFilters, and in the dialog reads the CounterName field, types "b" into tbInstances and presses OK. It should then assert that the dialog got "% Processor Time" and that the values are exactly b=7 and b=8. After unchecking the instance filter, the Thread/ID Process step currently relies on unchecking cbUseCounterFilter to trigger a reload. That checkbox is already off, so it should click btnRefresh explicitly.

What the tests pin down is the counter name reaching the dialog and the instance filter actually narrowing the list. The empty-result and cleared-list paths would be worth covering later. Each depends on a dataset with no rows or an object with no counters, and the existing fixture probably does not have them yet.